The analysis-flag fields and the 2D property type field have opaque names: dbj, dbk, dbl, dbe, dbf, dbg, dbh and czc. Anyone who reads the parser or the element-building code has to keep going back to the declaration comments to see what each one means. The fields should carry descriptive names that match those comments. Behaviour stays exactly as it is now.

Right now the flags class holds an eccentricity vector in dbj and two doubles, dbk and dbl, that the comments call the start and end extensions. The same comments map dbe, dbf, dbg and dbh to CONTINUOUS, FIX, INPLANE and REGION. The 2D property keeps its shell/plate kind in czc and sets it from prms.Type in the constructor. The names are unclear, and in the element code a check like "AnalysisFlags.dbf && IsCurvedContinuation" gives no clue that it tests the FIX keyword.

This is a pure rename, so I take the names straight from the existing comments: EccentricityVector, StartExtension, EndExtension, Continuous, Fix, InPlane and Region. For czc I use mType, which fits alongside mThickness and mAnalysisThickness. I rename on the declarations and follow every compiler error through the callers. That covers the string parser that fills these fields from keywords, the loft and end-cut logic in the element class, and the length computation that adds scale times the two extensions. The compiler finds every use, so a missed reference can't slip through silently. I leave the parser's odd substring offsets for RELATIVE and RELABOVE alone, because fixing them would change behaviour. Defaults stay at Vector3d.Zero and SHELL. Since nothing changes at runtime, the right test is the existing suite plus a quick check that parsing a property string still sets the same flags and extensions.